In the math command, the left and right operand values are parsed with the machine's regional settings. On locales that use a comma as the decimal separator, values like "1.5" are misread or rejected. Parsing should behave the same on every machine, whatever its locale.

Right now, each of the two setters, one for m_dataSourceMathLeft and one for m_dataSourceMathRight, checks the incoming string with double.TryParse(value, out temp). That overload uses the current culture. On a German or French system "2.5" either fails the "make sure the value is a number" check or gets read with the dot as a group separator, so the operand comes out wrong. The stored command text is probably written with a dot, so the setting has to be read back the same way no matter where it runs. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float to both calls. Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent. Unlike the default overload, it does not accept thousands separators.

There are other ways to do it. I could swap commas for dots before parsing, but that breaks on grouped numbers. I could change Thread.CurrentCulture globally, but that has wider side effects. Both setters need the identical fix, so neither side keeps the old behavior. Anywhere these values are turned back into strings or parsed elsewhere should probably be checked so it also uses the invariant culture. A test should run under a comma-decimal culture such as de-DE. It should check that "1.5" and "1e3" parse for both left and right operands, and that a comma form like "1,5" is rejected.